Finishing a level misbehaves in several ways. The countdown keeps running for the two-second effect before the results screen, so the score counts that delay. A finish in the last seconds can still fail the level or give a negative score. A second finish call counts the level twice. Replaying with fewer stars overwrites the stored stars. Pressing forward and backward together leaves a step sound looping after release, and walking backward steps at the running pace. The score should reflect the time at the finish, stars should never go down, and the step sound should behave.

Today OnLevelCompleted only returns early when isPageThere is set, and that flag is set only after the Invoke of TakeTimeToLoad two seconds later. So during that window the level timer keeps counting down, a repeated call schedules a second results sequence, and running out of time can still trigger the failure path. The score is then computed from Time.time - _startTime after the further 0.15 s wait, so it includes the completion delay. That is why a quick finish scores less than it should, and a late one can go negative.

My fix is to set stopTimer as soon as the finish registers and to treat an already-set stopTimer as "already finished" in the early return. The countdown probably already honours stopTimer, so setting it freezes currentTime at the moment of the finish, and the timeout check should stop firing too. I still need to look at where stopTimer is read to confirm this. With the timer frozen, the elapsed time is levelTime - currentTime, and I would rather use that than keep a separate wall-clock start. It counts exactly what the player saw on the timer and cannot include the effect delay. The cast then gives whole remaining seconds times 50. A finish with one second left should give 50, not a failure.

Stars are written unconditionally in the results routine. I will compare noOfStarEarned against GameData.GetCurrentLevelStar for the current level and write only when it is higher. Unlock, achievements and leaderboard submission stay where they are.

For the step sound, OnForwardDown and OnBackWardDown each start WalkSound and store the handle in horseWalkingSoundRoutine. If a second button is pressed while walking, the first coroutine's handle is lost and releasing stops only one, so steps keep playing. I will start the coroutine only when isWalking is false, which the walk routine probably maintains; that needs a check. Inside WalkSound the pacing is three separate if blocks on runType. I want backward movement, forwardSpeed == -1, to use the slow 0.5 s pace whatever the runType is. That requires turning the blocks into an else-if chain, or a backward step with runType 1 or 2 would wait twice.

Tests should pin down several things. A plain finish now scores 3000, with matching best, total and submitted values. A replay that earns fewer stars keeps LevelStar1 at 2. A double finish call in one run adds only one score to the total. Finishing at about 58.5 s scores 50 and shows neither the save-me nor the failed panel. Pressing forward, then backward, then releasing leaves the step source silent.